When Descarga CIEC searches by folio or by an earlier query's UUID, every downloaded CFDI is stored with whatever movement the screen's combo shows, usually Emitidas. Received CFDIs are therefore recorded as issued. Each CFDI should get its own correct movement, issued or received, in these searches.

Right now the parameters built for the consultation always take `Movimiento` from `cbMovimiento.SelectedIndex`. A folio search, or one by `UUID_Consulta` from an earlier query, can bring back CFDIs of either movement. The combo is a leftover from the normal search and says nothing reliable about them. I force `Movimiento.TODAS` for the `FOLIO` and `UUID_Consulta` types. I keep the combo for the other types. The alternative would be to guess a movement from the CFDI before querying, but there is nothing to guess from at that point.

`TODAS` only helps if the processing resolves it per CFDI. So `ProcesarImpl` has to call `MovimientoUtil.getMovimiento2` with the emisor and receptor RFCs and the company. `getEmpresa` needs to return the SAT credentials' RFC, the taxpayer being queried, rather than the CS one. Tests should check the stored `Movimiento` next to `UUIDConsulta`. One case is a received CFDI read through an earlier query while the combo is left at Emitidas, which must be stored as RECIBIDA. Another is a folio download, which must be stored as EMITIDA.